The project save/load tests build their fixture components by hand. A test that needs a Room and a Calculator with a few parameters spends about a dozen lines on CreateEmptyComponent calls, name assignments, Parameter construction and ContainedParameters.Add. That noise hides what the test actually checks, which is mapping and reference behaviour across a save and reload. The setup should read in a few lines, in the same style the component tests already use.

Right now the mapping round-trip test creates the room and calculator with CreateEmptyComponent(true, true, null) on the ComponentAndNetworkManager and then sets Name. Each parameter gets its own constructor call with a unit and ParameterOperations.All, and is then added to ContainedParameters under its ID. The same pattern shows up in a component test, which is also moving to a Root call. The shared helpers in ComponentTestData, Root(manager, name) and Param(component, name, value), already exist there. So I'll import that class statically and use its helpers instead of writing another local factory in this file.

One thing to check is that Param returns the created Parameter, because area, cost, a and c are passed on to CalculatorParameterMapping. It is also worth checking how Param picks a unit and operations. The old code used "m2" and "-" with ParameterOperations.All. The new calls pass no unit, so the units will probably differ. That should be harmless unless the mapping or the later assertions look at units. I also need to confirm that Root creates a root component the same way CreateEmptyComponent(true, true, null) does, so the mapping and the save/reload behave as before. The existing test assertions stay as they are and keep checking that the mapping between room and calculator survives a save and reload.